The chemistry kernel's update loop has casts that do nothing: the lab-object enumerator's current item and a chemistry object are cast to types they probably already have. These produce analyzer noise and mislead readers. Clean them up without changing simulation behaviour.

In the loop over Lab3D.labObjs, the current item of Lab3D.FindEnumerator is cast with "as LabObject" before being assigned to a LabObject local. The enumerator is probably already typed to yield LabObject, so this cast is a no-op. It can only add confusion, since "as" suggests a null result is possible when it is not. Later, chemObj is set from labObj via "as LabObjectChem". That labObj is probably the LabObjectChem already narrowed by the earlier null and isFreeObject check, so this cast is redundant too. I still need to confirm that labObj in that scope really has that static type.

I am keeping the real narrowing, labObjss as LabObjectChem followed by the null check. It is the one cast that filters out non-chemistry objects. Dropping the other two leaves the same values in the same variables, so nothing downstream changes, including the floatDates read and the pressure read. The check is that the code still compiles and the reaction results stay the same.